The odometer control's painted header leaks GDI objects. Each background paint creates a font and brush that are never disposed, which matters on a Windows Mobile device that repaints often. Also, after the header text changes, the old header can stay on screen. I want paint resources released after every paint, and I want a header change to show up right away.

In the odometer control, OnPaintBackground draws the TA_BG_odometer image. It then makes a bold 12pt sans-serif Font and passes a new SolidBrush straight into DrawString in both branches, centred at 480/2 with y 44 on VGA and 240/2 with y 22 otherwise. Neither object is ever disposed, so every paint leaks a font and a brush. I'll create one brush before measuring, use it in both branches, and dispose the brush and the font after drawing. That matches the explicit-dispose style the money controls are moving to. A using block would also work, but keeping the same shape as those controls makes them easier to compare.

The header setter assigns header and calls this.Refresh(). That Refresh is overridden, and the override probably repaints only the value area, not the background where the header lives. So the new header may not appear. I'll add this.Invalidate() after Refresh so the background and header are redrawn. A test should check that the new header appears after the setter runs, and that repeated repaints no longer grow the GDI handle count.